The warehouse list window does not let anyone create or edit a warehouse. The add action, the modify button and double-clicking a row all do nothing. The grid columns for name, description and default also stay empty, because they are not tied to any warehouse data. Users need to be able to add a warehouse and change an existing one, with the change saved when they confirm with OK. The list should show the new or edited values right away, so that warehouses can be kept up to date from this screen.

Right now `ModyfikujMagazyn` and `DodajMagazyn` have empty bodies. `Lista_DoubleClick` and `PrzyciskModyfikuj_ItemClick` do nothing either. The grid columns `ListaMagazynow_KolumnaNazwa`, `ListaMagazynow_KolumnaOpis` and `colDomyslny` have a caption, a name and a visible index, but no `FieldName`. So even if rows were loaded, the cells would show nothing. The window looks finished but is inert.

The code base already has a shared editor, `Allemex.DemontazPojazdow.Szablony.Okienka.TworzOkienkoEdycyjne`. It has one overload that takes the list view and edits the focused object, and another that takes only a type and creates a new one. I'll use those rather than build a warehouse-specific form. That keeps the OK/save behaviour the same as the other list windows. Both calls get `Dane.Session`, `typeof(Magazyn)`, the session's `DataLayer` and the add, modify and delete buttons. The modify call also gets `WidokListy` and `PrzyciskOK`. Double-click and the modify button both route to `ModyfikujMagazyn`, so the two paths can't drift apart. After adding, I call `PrzyciskOdswiez_ItemClick(this, null)` so that the new warehouse shows up in the grid. I'm assuming the edit overload keeps the focused row current itself, but that still needs a look.

The columns need `FieldName` set to `NazwaMagazynu`, `OpisMagazynu` and `Domyslny`. These should match the property names on `Magazyn`. I still need to check the exact name of the `Domyslny` property, because a wrong field name fails silently as an empty column. I also need to check what the modify path does with no focused row, for example on an empty list. It probably should not open an editor at all, but that behaviour belongs to the shared helper.

The test should open the window and add a warehouse through `DodajMagazyn`. It sets the name in the modal dialog's property grid and accepts, then asserts that the grid has exactly one row. Next it focuses that row, triggers `PrzyciskModyfikuj`, renames the warehouse and accepts. It then checks that the first column's display text shows the new name, which confirms the `FieldName` binding. Finally it reads the warehouses through a fresh `Session` on the same data layer and asserts that the single stored warehouse has the new name. That last check proves the edit was persisted, not just shown.